The WebDrive client cannot tell whether an account has the transcription service or voice recognition turned on. Other parts of the client need to show or hide these features based on the account's app settings, defaulting to off when no settings are loaded.

The client-settings class already exposes account flags as read-only boolean properties. Examples are the refresh-while-working flag and IsMultiSpeakersTranscriptionAvailable. Each one checks that Settings is not null and then reads a named key from Settings.APPSETTINGS through GetSettingValue, with false as the default. There is nothing comparable for the transcription service or for voice recognition, so callers would have to read raw keys themselves or guess.

I'll add two properties of the same shape, backed by the keys "WebDrive_UseTranscriptionService" and "WebDrive_UseVoiceRecognition". Matching the existing pattern keeps the null guard and the false default consistent. Missing settings then mean the feature is off and never throw. The consuming UI and feature code that should honor these flags still needs a look. Tests should cover null Settings returning false, an absent key returning false, and each key set to true being reported independently of the other.